The weapon class still hard-codes magic numbers: the phase number 7 for prefab loading and the depth 3800 for weapon flight. Elsewhere the project is moving to named shared definitions. These raw literals hide their meaning and can silently drift from the values other classes use. The numbers should be named consistently, with no change in behaviour, and the proficiency damage calculation should read more cleanly.

Today the weapon calls SetPhase(7) to start prefab loading once the shadow is hidden. Shot pins both startPosition.z and endPosition.z to 3800, so the flight angle and distance are computed in a plane. Nothing says what either number means. Gimmick and MapChipEffect call SetPhase(7, false) for the same purpose, and the enemy code positions weapons with SetPosition(0f, 0f, 3800f), so one change to that depth or phase would need to be found by hand in several places. I'm using PHASE_PREFAB_LOAD and Define.Z_WEAPON, the same names the sibling classes use. I'm not adding local constants, because that would just copy the value into another place.

In the damage calculation, the local proficiencyPoint sits awkwardly next to the field f_proficiencyPoint, which is a different quantity. I'll rename it to proficiency and return the scaled attack directly instead of going through ret. The arithmetic, including the clamp to f_proficiencyMax and the integer division by 100, must stay exactly the same. A test should check that PHASE_PREFAB_LOAD still equals 7 and Z_WEAPON still equals 3800. It should also check the documented example: min 50, 10 points, 120 uses and max 100 give 62%, so an attack of 40 yields 24.